The skill cooldown overlay misbehaves in three ways. When the component starts up without a running cooldown, any stale fill and overlay stay visible. A second overlay routine can hide the overlay while a cooldown it didn't start is still running. Skills without a countdown text label throw null-reference errors when a cooldown ends or is reset. The overlay should always match the real cooldown state.

In the early branch of the script, a cooldown coroutine starts only when the condition holds. Otherwise nothing happens, so an overlay left from earlier stays on screen. I'll add an else that zeroes `CoolImage.fillAmount`, guarding against a missing image, and calls `Open(false)`. Further down, another coroutine waits in a loop and then unconditionally clears the fill and closes the overlay. If `CoolDownSkill` began during that wait, this closes the overlay mid-cooldown. I'll have it check `isInCd` after the wait and bail out, since `CoolDownSkill` already closes the overlay itself when it finishes.

`CoolDownSkill`'s ending and the reset method both write to `CoolTimeShow.text` without checking. The reset also writes `CoolImage` unchecked. Some skills probably have no text label, so I'll null-guard those writes. `CoolDownSkill` still touches `CoolImage` unguarded, which I'll leave as is. Tests should cover three things. Starting without a cooldown should leave the fill at 0 and the overlay closed. A cooldown starting during the other routine's wait should keep the overlay open until it ends. Finishing or resetting with no text label assigned should throw nothing.